Long comments made of multi-byte characters, such as Japanese hiragana, are not reliably covered when they are wrapped. Each wrapped line has to stay within the byte limit, and no character may be dropped or split, because the output goes into fixed-width fields. A regression test should guarantee this.

WrappedTextFactory takes a byte width, 10 here, and splits a comment into lines joined by Environment.NewLine. StringOperationService.GetByteLength measures a line's width. The risk is in wide characters. If each hiragana counts as more than one byte, a wrap that counts characters, or one that cuts mid-character, could produce an over-long line or lose or damage a character at a boundary. I am only adding a test, so whether the factory already handles this still needs a look when it runs.

The test uses 40 copies of U+3042, which makes every character multi-byte. It splits on the newline and drops empty entries. It then asserts two things: every line's byte length is at most 10, and concatenating the lines gives back the original comment. Together these pin both the width bound and that no character is lost. The comment has no spaces, so it also covers the case where the wrap cannot break at a word.